Some region labels in this file no longer match what they enclose. The top comment block is marked "(Часть 1)", and the drug-mailing region is marked "(ПРОДОЛЖЕНИЕ)", even though the file has no matching second part or earlier section to go with them. The region for the alphabetical drug index (new) is labelled TSMI_alf_Pntr_drug_new, while the handler list at the top calls it TSMI_alf_Pntr_new_drug_Click. The labels should be corrected so that navigating and searching by region name leads to the right code.

The header comment region is titled "ОПИСАНИЕ ОБРАБОТЧИКОВ СОБЫТИЙ(Часть 1)". The region that lists the main DRUG/GOME makers is titled "РАССЫЛКОЙ ПРЕПАРАТОВ (ПРОДОЛЖЕНИЕ)". Both suffixes suggest a split across files that the labels no longer reflect, so I drop them. The bigger mismatch is the drug-index region. Its #region and #endregion both say TSMI_alf_Pntr_drug_new. The handler list at the top of the file calls the same handler TSMI_alf_Pntr_new_drug_Click, which matches the company handler's naming, TSMI_Alf_Pntr_comp_Click. Anyone searching for the handler name from that list will miss the region.

I only touch labels. I rename the region instead of editing the list, because the list follows the _Click convention that event handlers use. The opening and closing markers must be renamed together so they stay a consistent pair. The compiler does not require #endregion text to match, so a mistake here would slip through silently. The method inside the region stays as it is. Before settling on the new name I still need to check what the method is actually called, and whether a designer file wires it up under that name. If the real method name differs, the label should follow it. There is no behaviour to test. A build that still succeeds and a quick check that region folding is intact are enough.